When a search query hits the per-query results limit, the websites on the results page that pushed it over the limit are never crawled. They are counted toward the total but then thrown away. Separately, with several concurrent crawl workers, the run can be marked complete as soon as one worker finds the queue empty and searches finished, while other workers are still crawling sites. Every fetched result page should be fully crawled, and the run should be reported complete only after all workers have actually finished their work.

In the producer loop, each fetched page adds `ggle_Serps_Scrape.ListOfWebsites.Count` to `totalAmountCrawled`. Right after that, before the page's sites are handed to the crawl queue, it checks the per-query limit. It only does this once the total is at least 100, `LimitResultsToCrawlPerSearchQuery` is set, and the total meets `AmountToLimitTo`. When the check passes, it logs, sets `StoppedBeforeEnd` and breaks. So the page that triggers the limit has already been counted but none of its websites get queued. Those results are lost even though they were fetched and paid for in request budget.

The fix for that is to move the limit check below the block that queues the page's websites, still inside the same loop. The page that reaches the limit then gets crawled, and the break still ends the query. I keep the rest as it is: the conditions, the log message, and `StoppedBeforeEnd = true` so the end-of-query and error counters are skipped. Only the ordering changes. A query can now queue a page past the limit, which is what the comment already implies, since the count includes that page.

The second problem is in the consumer tasks. Each worker loops, and when `WebsitesRemainingToCrawl.Count == 0` and `EndOfSearches` is true, it sets `EndOfCheck = true` and breaks. The first idle worker therefore declares the whole crawl finished while siblings may still be mid-request on the last sites they dequeued. Whatever watches `EndOfCheck` probably tears down or reports completion too early. I want completion to mean that every worker has left. I'll keep a shared `WorkersRunning` counter, seeded from `ConcurrentWebsitesToCrawl`. Each worker that exits through this branch decrements it under `GenericStatLockObject`, and only the one that brings it to zero sets `EndOfCheck`. Reusing the existing lock object avoids adding another synchronisation primitive. It also fits, because the decrement and test must be atomic. An alternative would be awaiting all of `CrawlTasks` from the outside, but the existing code signals through `EndOfCheck`, so the counter keeps that contract intact.

The counter is only correct if exactly `ConcurrentWebsitesToCrawl` workers are started and each one leaves through this branch. I still need to check how `CrawlTasks` is populated, and whether any other exit path exists, such as cancellation, an exception, or another break. A worker that leaves another way would never decrement, and `EndOfCheck` would stay false. The setting should also be read once, when the workers are created, so a change mid-run doesn't desynchronise the count.

Tests should pin down two things. First, with limiting enabled, the websites from the page that crosses the limit end up in the crawl queue, and no further page is requested for that query. Second, with several workers where one finishes early while another is still crawling, `EndOfCheck` stays false until the last worker exits, and then becomes true exactly once.